Call sites reach the render state's mesh through a mix of accessor names: GetModel here, and elsewhere c(), GetAtlas, GetTexture and GetSize. The debug explode-character action and the other debris and explosion effects should all get the mesh through one consistent accessor, so they stay correct and build against the render-state interface.

In this screen's debug action, the code finds the tile one row below the cursor and casts the node there to Character. It then spawns a ModelExplosion from character.RenderState.GetModel() with the Default emitter preset and destroys the character and nearby cells. The render state's mesh accessor is probably being settled under the single name GetMesh. Every caller that builds a ModelExplosion, BlockDrop or Profiles.ParticleEmitter from a render state must move to it, whatever name it used before. So this call switches to GetMesh, and the other arguments stay as they are.

Other members are being given clearer names at the same time: d() becomes GetHeight, ModelName becomes Name, A becomes Play, and the menu's A calls become Draw or AddMenuItem. I still need a full build to confirm no caller uses an old name. A test should check that the explosion and debris effects get the same mesh the entity renders with.